The update-version command does nothing useful when it runs. Users should be able to pick one entity and have the map features stored on it rewritten in the current data format. Older drawings can then be brought up to date one object at a time. Cancelling the pick must leave the drawing untouched.

Today this command class has cmdname() and another method that simply returns ErrorStatus.OK, but it has no Evaluate override. Running the command therefore never asks the user for anything and never touches the stored features. The conversion itself probably already lives in UpdateVersionGML.Update, which takes an ObjectId and a Transaction and returns an ErrorStatus. What is missing is the command-side wiring: a prompt to pick the entity, then a call to that routine.

I will override Evaluate on the active document. It asks for an entity with PromptEntityOptions, using the text "IDS_UpdateVersion_Prompt" from txts. If the prompt status is not OK, it returns InvalidInput. Otherwise it opens a transaction, calls Update, and commits only when Update returns OK. On any failure the transaction is disposed without a commit, so partial rewrites are rolled back.

I am not taking a document lock here, unlike the modeless pickers. This is a regular command, so that is probably unnecessary. The localized prompt key needs to be added to the resource texts.

A test should pin down three things:
- a cancelled pick returns InvalidInput and changes nothing;
- a successful pick leaves the features in the current format;
- a failing Update leaves the drawing data unchanged.